Resource loops and arrays across the game hardcode the resource count as 18, and some code indexes resources by raw numbers. Adding or reordering a resource type would silently break iteration. The count and indices should follow the resource enum automatically.

In GameManager, three loops walk every resource by counting from 0 to a literal 18. They are TransferPersistentResources, the default-tile check over the player's resources, and the cost deduction when a tile is placed, which also stops at costAmounts.Length. Each casts the index to ResourceType. If the enum gains an entry, these loops skip it. If it shrinks, the casts produce values the resource dictionaries probably don't hold. I'll bound them by (int)ResourceType.MAX, which the enum presumably ends with as a sentinel. I'll keep the costAmounts.Length guard, because tile data arrays may be shorter than the enum.

The same literal appears in Player.Start, TileOverlay's toUpdate array, TileInfoScreen and TileInfoPanel_Mini. Raw indices like 3 and 7 stand for Wood and Waste, and 40 is the board spacing. All of these need the same treatment. A test should confirm that every ResourceType below MAX is iterated, and that MAX itself is never treated as a real resource.